The special-tile tests only check game state after a tap: goal counts, sprites, positions, tile counts. None of them checks whether the game logged an exception along the way. A tile behaviour can throw inside a coroutine or an update, recover well enough for the asserted numbers to come out right, and the test still passes. Other test suites already end by checking that no exceptions happened. Every special-tile test should do the same, so that a crash during barnacle, bubble, trap, seaweed, urchin, teapot, prism, pearl, sand dollar or clamshell behaviour fails the test instead of being hidden.

Each test in SpecialTileTests loads a level inside a using block, taps one or more cells with TapCell (sometimes with a longer wait, such as 4f or 5f), and asserts on what follows. Examples are the remaining count from Left for a goal type, the number of Seaweed or clamshell GoalTile objects, a trapped tile's y position, or that prismatic colours changed. The assertions only look at end state. Anything the engine logs as an exception while the tiles cascade, animate or resolve is never inspected. The sibling suites, the event tests, the economy tests and the booster test that opens the shop, close their using blocks with game.NoExceptions(). That helper is the existing way of saying a run must be free of logged errors.

That gap is the cause of the problem. Special tiles are where odd code paths live: a barnacle counter changing sprite, traps moving tiles down, seaweed spreading, a gift turning into a goal tile, urchins at each end of a swept row, clamshells multiplying. An exception thrown partway through one of these can leave the counts correct by luck, or correct at the moment of the assertion, and the test stays green. The same kind of weakness is being tightened elsewhere. The booster shop assertion no longer accepts a log line saying the ShopDialog couldn't be found as a pass, and now also ends with NoExceptions.

I'll append game.NoExceptions() as the last statement inside each test's using block, after the existing assertions. I considered checking once in a shared teardown or inside Dispose. But the other suites call it explicitly per test, and putting it last means a state assertion still reports its own, more specific failure first. Adding it at the end, instead of after every tap, keeps the check covering the whole run, including the final waits.

One edge case is the continue-dialog test. It plays until the level is no longer in play and the ContinueDialog countdown shows. The check must cover that dialog path too, so it goes after the dialog assertion. Another is tests that pass a long wait to TapCell. Exceptions from late animation steps are logged before the check, so they are caught. If some test currently logs a harmless exception, it will start failing. That is the point: the cause should be fixed in the tile code, not hidden in the test. Whether any of these levels log such noise still needs a look when running them.

No production code changes for this. What the tests should pin down after this is both that the numbers stay the same as asserted and that each scenario's log holds no exception. A regression that throws but still yields the right goal counts will then be caught.